Several queries that read a table together with its parameter table repeat the same boilerplate. The task and user queries each build an optional WHERE clause by hand from whichever of their key parameters were set. Each then hand-wires a relation between the main table and its "_param" table over several key columns. This copying invites drift between queries. The wanted outcome is that this filtering and relating are expressed once in the shared query helpers and reused, with unchanged query results and relation names.

Today the shared helper class offers a Relate that links a shard's table to its "_param" table over a single id column. It returns an empty dataset named after the table when that table is missing. The task and user queries do not use it, because they relate over two columns (taskid or userid plus departmentid). Each builds the DataColumn arrays itself and calls ds.Relations.Add with constraints off. Both also loop through HasParameter checks, appending "(col=@col)" conditions and binding args by hand before calling GetWhereClause.

I'll add a Where helper that takes the query, the args table and the column names. For each column whose parameter is set, it adds the condition and binds query.GetParameter(column) under "@column", then returns Query.GetWhereClause of the list. This only works because the parameter names match the column names, so I state that in the doc comment. The result is still "" when nothing is set.

I'll also add a general Relate overload taking the relation name, parent and child table names, and any number of key columns. It keeps createConstraints false so unmatched rows don't throw. The existing single-column Relate should delegate to it so there is one place that builds relations. The task and user queries then shrink to two calls each.

GetLog deliberately keeps hand-built conditions, since its dates and fixed clientid don't fit the pattern. Tests should check that the WHERE clause and args match for none, one and both parameters set, and that the relations keep their names and key columns.